The compiled-program loader reads its binary format through local variables with misleading names, and that makes the format hard to follow. The counter for the label, sub and line tables is called as if it were a hashtable size. The label and sub key is called "labling". The length of the designer block is called "designMode". The icon-presence byte is called "Icon". The designer rewind also uses a bare 0 instead of a named origin. I want these names to say what each value is, so anyone checking the file layout can read it directly. Loading behaviour must stay exactly the same.

The loader reads a binary stream in a fixed order: screen size, then a count followed by name and place pairs for `htLabels`, the same again for `htSubs`, then a count of lines. After that comes an Int64 that is the size of the designer section. The reader saves `designPosition` and seeks past that section by that value minus 8. The names I'm reading with don't fit these meanings. `sizeOfHt` is reused for the line list, which isn't a hashtable. `labling` is just the entry name. `designMode` is clearly a length, because it feeds a relative seek. `Icon` holds a flag, not an icon. In `BuildDesigner`, `Seek(designPosition, 0)` only works because 0 happens to be `SeekOrigin.Begin`.

I'm renaming rather than restructuring. I considered pulling the two identical label/sub loops into a helper that takes the target table. I decided against it for now because I want this change to be purely about naming and to stay reviewable as behaviour-neutral. The new names are `count`, `name`, `designLength` and `hasIcon`, and `SeekOrigin.Begin` replaces the literal 0. The read order, the types (Int32, String, Int64, Byte), the `- 8` adjustment and the `== 1` check all stay as they are, so the file format is untouched. In the control handler with the `"add"` case, `subName` is really a property or method key rather than a sub name, so I'm renaming it to `key` as part of the same cleanup.

The risk is small, but a rename can shadow or collide with another name. I need to check that `count`, `name` and `key` don't clash with fields or other locals in scope. A round-trip test that loads an existing compiled file and compares labels, subs, lines, the designer rebuild and the icon extraction against the current output would confirm nothing shifted.